When the server sends HP for the hero or for other roles, and when a role dies, the value it sets can be lost. Clearing the queued HP entries right after writing CurHp can discard or override it. The server value (or 0 on death) should be what stands.

Right now, in the MiracleData handlers, the hero's update writes OnLineHeroRole.CurHp = (int)hp and then calls ClearHPQueue(). The per-role branch does the same with roles[id]. The comment in MiracleGlobal says the queue is cleared so that these values stand. The CurHp setter probably interacts with the HP queue, so clearing after the write can drop or undo the authoritative value. The same ordering is in MiracleGlobal after CreatePlayer and in Role's death setter, which writes CurHp = 0 and then clears.

The fix is to clear the queue first and then assign CurHp, everywhere this pattern appears. Fixing only one site would leave the others inconsistent. The MiracleGlobal comment needs to say "cleared first". I keep the MaxHp write and the MiracleUpdateHeadInfo publish where they are, so listeners still see the new values. For dead roles, the isHeroDie check still returns 0 after the write. A test should queue pending HP changes, apply a server update, and assert that CurHp equals the server hp. It should also assert that a dying role ends at 0.